Two client behaviours need fixing, and neither has test coverage. First, when the user cancels the "save result" dialog, the client still goes ahead and writes the image under the name the dialog offered, the opened image's name with a .bmp extension. Cancelling should save nothing. Second, if the final compression step throws, for example because the stream runs out of room, the error escapes. The window is left with the toolbar disabled and the wait cursor showing. The error should be shown to the user, written to the console, and the window should become usable again.

In the client form, btnSaveResult_Click calls sfdImage.ShowDialog() and ignores its result. It returns early only when FileName is empty. Because FileName is set to openedImageName + ".bmp" before the dialog opens, a cancel leaves that name in place and the save still runs. The fix is to return unless ShowDialog returns DialogResult.OK. The empty-name check can stay as well. In the apply path, compression.Compress runs after the try/catch that wraps ImageToComponents. That catch shows a MessageBox, logs the exception, and restores UseWaitCursor before it returns, so a failure in Compress skips all of that recovery. The fix is to move the stream creation and the Compress call, with their console lines, inside the same try. That is simpler than adding a second catch that would repeat the same cleanup.

I'm extending the existing end-to-end client test rather than writing a new one, because it already has a form with an image loaded and a result produced. Both paths open modal windows: the save dialog, and the error MessageBox. So the test needs a helper that runs an action while a WinForms Timer closes every open form except the main one, which works the way a user cancelling would. Closing a MessageBox this way is probably fine, since its result is never checked.

For the save case, the test asserts that no file with the offered name exists after a cancel. For the failure case, I need a compression that throws. A small FailingCompression subclass whose Compress throws an IOException with "no room left" covers it. The test swaps it into Compressions[0], selects it, and runs btnApply_Click. The test then checks that toolStrip is enabled again, that Application.UseWaitCursor is false, and that the console text contains the exception message. The test needs System.Linq for the Cast over OpenForms.